In the warehouse sales form, two members have names that say nothing: the text box where the amount the customer pays is typed, and the field that holds the customer display port. These members drive the totals recalculation, the change-due figure and the serial customer display, so it is hard to tell what they do. I want both renamed to say what they hold, the same way the other data-entry forms are being cleaned up. Behaviour must stay exactly the same.

Right now the form wires the paid-amount text box, under the unclear name mHAXisiCT9Q, to two handlers: Leave goes to OnTotalsChanged and TextChanged goes to OnTotalsRecalc. The totals calculation then uses it: ChangeAmount is its value minus amountView. The string field DfxXic7IRIB gets DatabaseProperties.CustomerInterfacePort, trimmed. If its length is greater than zero, a SerialPort is created with that PortName. SendScaleLines only writes when the length is greater than one. The names hide all of this, and that is the whole problem.

I'll rename the text box to paidAmountText and the port string to customerInterfacePort. That means the event wiring, the serial port setup and SendScaleLines in this file all change. So does the ChangeAmount calculation in the other part of the form. The control's declaration and any designer code that creates it and sets its properties probably also use the old name, so I still need to check those. A plain rename is better than adding comments or a wrapper property, because the name is what readers see at every use site. I must not touch the logic. The two length checks differ, greater than zero when creating the port and greater than one when sending, and I will leave both as they are. This is only a naming pass, so fixing them is not part of it.

Nothing in the logic changes, so the form should build and act the same. A check should confirm three things. First, typing in the paid field still updates ChangeAmount as paid minus amount. Second, leaving the field still triggers OnTotalsChanged. Third, an empty port setting still leaves serialPort unset, so the customer display is skipped.